The balloon type enum is being renamed so that it matches the project's enum naming convention (BuildingTypeEnum and the like). Every call site that raises balloon effects in Render, such as the happiness and empty balloons over buildings, still uses the old name. These calls must be updated, or the project will not compile.

In Render, the balloon-update loop shows a Happiness balloon when `needHappines` is set and the building's happiness is at or below zero. In the other case it may show an Empty balloon with zero wait and fix, but only while the game is in play or production is broken, and only when the UI is not hiding buildings. Both calls pass `BaloonType` values. The IBaloon interface signature, BaloonState's field and Clear, and the UIController happiness loop all move to `BaloonTypeEnum`. So the old identifier will no longer resolve here. The fix is a straight rename of the enum reference. The conditions, arguments and `baloon.Show(needShow)` stay exactly as they are.

I am not adding an alias or a compatibility shim. The goal is one consistent name, and every reference changes together. I still need to search the rest of the project for leftover `BaloonType` uses, for example in TileBuilding's implementation of StartBaloonEffect. A compile pass is the real check. A behaviour test would only confirm that the Happiness and Empty balloons still appear under the same conditions.